The section options dialog is missing several pieces. There is no way to step to the previous or next section in the section list without clicking it. Picking an entry in the list does not reliably make that section the active one in the drawing. The general tab has no shared path for showing and saving its data for cross sections and longitudinal sections. The interop namespace import also needs to match the library's actual namespace so the file builds. Browsing should stop at the ends of the list rather than wrap around, and should zoom when auto-zoom is on.

Right now the dialog holds a list of sections in lstSections, and each item is a ListBoxSectItem carrying _iIndex. It knows through _Opt.IsLSect and _Opt.IsQSect whether it is working on longitudinal or cross sections, and tryAutoZoom already calls ZoomExtents when AutoZoom is set. What is missing is a single routine that turns the list selection into the active section. That routine needs to return when nothing is selected, then call SetActiveLSect or SetActiveQSect with the index narrowed to short. I use checked so a value out of range throws instead of silently wrapping.

For browsing, I move the selected index by minus one or plus one and return early if the new index falls outside zero to Items.Count minus one, so the list does not wrap. I set _bUpdating around the index change so the list's selection-changed handling, which probably checks that flag, does not run a second time. After that I activate the section myself and zoom if AutoZoom is on. Whether every handler really honours _bUpdating still needs a look.

The general tab is a single usrGenTab control that holds either a UsrQSectGenTab or a UsrLSectGenTab. Display and store therefore dispatch on the section kind and cast to the matching type. If the section is neither kind, nothing happens, and a mismatched control throws an invalid cast. The import also changes from OBDEREL.Interop.C123YardXRXLib to Interop.C123YardXRXLib. Tests should cover that browsing at the first and last entry does nothing, that an empty selection does nothing, and that the right SetActive call receives the item's index.